The multiplayer test harness can place a bear trap, have a player step into it and report whether it is shut. It cannot do any of this for the game's other contact hazard, the electric coil. So there is no check that a client brushing a coil is handled the way the bear trap is: claimed to the host, with only the host deciding the hurt, and with the coil's cooldown state the same on both machines. I want the harness to place a coil next to the trap, let a client's hand touch it, and report its cooling state so a test can assert it.

Today PlaceTrap creates a "beartrap" 8 units right of the host's body and prints "trap: placed" with whether creation succeeded. ReportTrap finds the nearest BearTrap and prints "trap: activated True|False" or "trap: none". Nothing in the harness touches a coil, so the coil's network path goes untested. The existing trap test already covers the flow I want: the host places, the client steps, and both report. The simplest approach is to put the coil into that same flow and not build a separate hazard scenario.

I will make PlaceTrap also create a "coil" 2 units past the trap, at 10 units right of the body. The "placed" flag becomes true only if both creations succeed, so the test's existing wait on "trap: placed True" covers the coil too. It has to sit far enough from the trap that stepping into the trap does not also set off the coil. For the touch, I will mirror how StepTrap drives the trap. I take the nearest CoilScript, pick the body's "HandF" limb, and if that is missing fall back to the first non-null limb. Then I call OnCollisionEnter2D with a Collision2D whose collider is the limb's collider. A limb may have no Collider2D, so I add a BoxCollider2D in that case instead of passing null. If there is no coil, I print "trap: no coil" and stop.

ReportTrap will add " coil cooling " plus whether coil.cooldown is greater than zero after the trap part, on one line. Keeping it on one line lets the test compare the whole state with a single Last lookup. If no coil exists, the suffix is left off, so a run without a coil still prints the old form.

The argument parser needs a "--touch-coil" case that calls TouchCoil, and the usage text should describe it. The test should run the client with --touch-coil after --step-trap. It should assert the client's early report reads "trap: activated False coil cooling False". It should then assert the last report on both host and client reads "trap: activated True coil cooling True", so the cooldown the host decides is actually mirrored. The existing muscle checks on who gets hurt stay as they are.